The Caption property on this control's COM interface carries its type library function flag as a bare numeric cast on both accessors. Its comment only says that it is "a type library function flag" and does not say which one. Anyone reading or reviewing the interop declarations has to decode the number by hand. I want the flag stated by its meaning, both in the attributes and in the comment. It must stay the same value, so the interface still matches the control's type library exactly, and it must match how the other declarations of this control spell it.

Right now both the getter and the setter of Caption carry TypeLibFunc((short) 0x200), next to DispId(-518) and the BStr marshalling. The summary above the property says only that the accessors carry a function flag, kept so the interface matches the library. 0x200 is the value of TypeLibFuncFlags.FUiDefault, the flag that marks a member as the one a user interface shows by default. The companion declaration of the same control writes the same flag as the decimal 512, and its comment calls it the bindable default display member. That wording mixes it up with the binding flags, which are separate values. So the number is both opaque and easy to misread.

I'll switch both accessors to the enum overload, TypeLibFunc(TypeLibFuncFlags.FUiDefault). The attribute stores the same flag value either way, so the value recorded in the metadata does not change. I'm not keeping the numeric form behind a better comment, because the cast would still be what a reviewer checks against the library. The named member documents itself. I'll rewrite the summary to name FUiDefault as the type library's function flag for Caption. The DispId, the BStr marshalling, the OLE_COLOR aliases on the neighbouring properties, and the accessor attributes other than TypeLibFunc all stay as they are.

The other declaration of this control is getting the same treatment for Caption. Its interface-level InterfaceType and TypeLibType casts are also moving to ComInterfaceType and TypeLibTypeFlags names, so the spelling will agree across files. A reflection test should read the TypeLibFuncAttribute on Caption's get and set methods and assert that Value equals TypeLibFuncFlags.FUiDefault, which is 0x200. It should also assert that DispId stays -518 on the property and on both accessors.